Every parsed-token class overrides an internal property that reports its TParsedTokenKind, but the property is called CheckpointData. That name says nothing about what it returns and sends readers looking for checkpoint or state logic that does not exist. We want the property renamed so its name states that it gives the token's kind, consistently across all token classes. Behaviour must not change: every token keeps returning the same kind value.

Right now every token class in FlexCel.Core, plus at least one in FlexCel.Report, overrides an internal property of type TParsedTokenKind named CheckpointData. Each override only returns a kind. Some return a fixed enum member, such as TParsedTokenKind.SlashChar, FlushCount, Attached, WButton or None. Others return a stored field, such as ReferenceId, JobsToDelete or BloggerTab. Nothing about it is a checkpoint. The name is simply misleading, and since it is spread over dozens of overrides, each reader has to work out again what it means.

The fix is a pure rename to TokenKind. The type and the return values stay the same, and so does the internal visibility. I'm renaming the abstract or virtual declaration on the base token class (still to be located) together with every override. I'm not adding a second property and forwarding the old name to it, because the member is internal. No outside caller depends on CheckpointData, so carrying both names would only keep the confusion alive. All overrides have to change in the same step, or the compiler rejects any override left without a matching base member. Expression-bodied and single-line forms, like the one in ForceParse, need the same treatment.

Beyond the overrides, every call site that reads CheckpointData needs updating. That probably means switch statements on token kind in the parser, evaluator and writer, which I still need to find with a project-wide search. A successful build is the main check. Existing formula parse and round-trip tests should pass unchanged, and one test could assert that a few representative tokens still report the same kind as before.